After a bus homing command starts, the axis stays marked as homing and never shows as homed. The status poll does not pick up the result, so callers have to clear the flag themselves. Once the bus homing move finishes, the axis status should report homed, or home failed, on its own.

The bus homing routine calls ZAux_BusCmd_SetDatumOffpos and ZAux_BusCmd_Datum. It then sets IsHoming true and IsHomed and IsHomeFailed false, and leaves it to the caller to clear IsHoming later. The status poll already has a branch that reads the home result once status bit 6 drops. That branch sets HomeFailed and clears HomeCommand. It probably only looks at the result while HomeCommand is set, and nothing sets HomeCommand on this path, so the result is never read. I'll set HomeCommand alongside IsHoming when the datum command is issued.

In the poll, I'll also set IsHomed to the inverse of hasError there, so a clean finish marks the axis homed and a faulted one does not. This keeps the status poll as the single place that decides completion, rather than having callers wait on the move.

I need to fix the comment that says the caller clears IsHoming. I still need to check that the poll does not read bit 6 before it rises after the command. A test should start bus homing, simulate bit 6 rising and then dropping, and check that IsHomed ends true when there is no error. It should also check the error case and confirm HomeCommand is cleared.